A paired device cannot yet act as the thing the host actually sees. Its panel text is always empty. The SDK wrappers it owns have no way to publish a property, raise an event, report that the definition changed, or receive the host's configuration. Paired devices also cannot be told to refresh or be triggered for a user. The wanted outcome is that each paired device behaves as the host-facing entity. It should carry its settings and shown properties, forward wrapper events and definition changes to whoever listens, and accept the host's configuration. A failure during configuration should come back as an error on that device, not as an exception.

Today the base of every paired device holds little. It has a trace hook, a module name and the shown name, and it copies the driver device's name in Link. Its Display returns an empty string, so the panel has nothing to print. Meanwhile the owner interface the SDK wrappers talk to is being filled out. It now names Name, Settings, Entity, setProperty, raiseEvent, useApply and RaiseDefinitionChangedEvent. The wrapper base reaches all of them through owner(), entity() and assetId(). The paired device is the natural thing to stand behind that interface. So this base needs every one of those members, with matching signatures, or no wrapper can publish anything.

I'll keep the shown properties in a plain dictionary and lock on it in both setProperty and Display. Wrapper updates and panel reads can come from different places. Display then becomes a join of key=value pairs over that dictionary. The button wrapper stores its event names as an array, so I'll flatten any array value with "/" to keep the text readable. I prefer this over keeping Display as an override point that every subclass must fill. Each subclass shows something sensible for free, and Display stays virtual for the ones that want more. showDisplay traces the current Display and marks the property "Shown".

Events and definition changes become plain .NET events, EventRaised and DefinitionChanged. raiseEvent and RaiseDefinitionChangedEvent trace first and then invoke them null-safely. A host with no listener is fine. The wrapper base already refuses to forward an event before Link, so the gate belongs there and not here.

Configuration goes through one stored delegate. The button wrapper's establishAttributes hands its apply function to useApply on the entity. ApplyConfiguration is the host entry and simply calls that delegate. When nothing has been registered it returns an empty ConfigurationItemErrors, not null, so the host always gets a usable result. For subclasses I'll give ApplyConfigurationItems a default that calls applyPaired on the device. applyPaired traces the action, step and value count; values and device may be null, so those reads must not throw. It then runs an optional afterPage callback. Any exception is reported through onException and returned as an error keyed by this device's ID, so one bad page never escapes to the host. applyPage is the small helper a page uses afterwards. It gives the wrapper a new driver device only when one is passed, and calls updateUI only when replicate is true.

The other hooks the demo and subclasses need are Update and Trigger(user). I'll add them as virtual methods that only trace, so subclasses override what they care about. I also have to add the Settings instance, the Base and Entity slots, and the SDK entity-model usings for the configuration types. The concrete paired classes still need checking. They have to point Entity and Base at the right object when they are established, and they must not hide Display in a way that loses the new default.

A test should pin down the Display format, including the "/" join for arrays. It should check that ApplyConfiguration with no delegate returns an empty error set, and that a throwing afterPage yields an error under the device's ID instead of an exception. It should confirm raiseEvent reaches an EventRaised subscriber, while a wrapper's raise before Link does not. Finally, it should check that applyPage leaves the driver alone when given null.